When area tables are renamed, added or dropped through a Table2D edit, the voice/area list is refreshed, but rows that select a home-channel module are not re-ranged. They keep stale ranges and values. Deleting area tables has a similar problem: the voice list value is restored to its old index even when no named area table exists there anymore. Rows whose module selection is 0 or negative can also index past the tables and fail. The wanted outcome is that these edits leave every selection pointing at a real table, or at the default when none fits.

In the Table2D branch of the update handler, only UpdateVoiceListParam runs today. It rebuilds the module list after area tables are renamed, added or dropped. The home-channel rows depend on that same table set, because each row's module selection picks an entry in HomeChannel_BlockData.TableParams. Those rows are never recomputed on this path. I'll call UpdateHomeChannelParam right after UpdateVoiceListParam, with the same initiativeParamBases, relation and template arguments, so the two lists stay in step.

When the source is DeleteTableOrSubTables, VoiceListpb is currently set back to selectedIndex unconditionally. After a deletion, that key may no longer be in AreaDic. The parameter would then hold a value that names no area table. I'll keep the old position only if AreaDic contains that key, and otherwise fall back to defaultValue. Clamping to the nearest remaining index would be another option. I prefer the default because it matches how the code seems to treat "nothing valid here". I'm leaving the TableRowMove branch alone.

The module selection is 1-based, so the code reads TableParams[Homel_width - 1]. In the first home-channel loop, any value that parses as an int is accepted. A value of 0, a negative value, or one above the count would therefore throw when the list is indexed. The second loop already checks the upper bound but not the lower one. I'll apply the same bound check in both loops: Homel_width must be at least 1 and at most TableParams.Count. Rows outside that range keep their old range and value, which matches what the comments already say about unparsable selections. I'll update both comments to say so.

Tests should cover four things:
- After a Table2D edit that drops an area table, home-channel rows get new ranges.
- Deleting a table that removes the key at selectedIndex sets VoiceListpb to defaultValue, while a surviving key keeps its index.
- A selection of 0 leaves the row untouched in both loops instead of throwing.
- A selection equal to the table count still resolves to the last table.